Two local variables in the network validation code have names that mislead readers. In the fan-curve check, the variable holding the fixed capacity of the data array has a name that reads like the fan's own data count. It sits right next to the variable for the actual count, so the two are easy to mix up. In the fire-source check, the variable holding the position of the matched airway in the Airways list is named like an airway identifier, although the code uses it as a list index. I want both renamed so their names say what they hold. Behaviour and error messages must stay exactly the same.

In the fan validation, when `this.Fans[k].DataCount` is below 1 or above 10, the code builds an error message from three locals: `DisplayFansDataCount`, `DisplayDataCount` and `DisplayAirwayNo`. `DisplayFansDataCount` is the constant 10, the array capacity that the message prints in parentheses. `DisplayDataCount` is the fan's real point count. The two names differ by one word, and the first suggests a count taken from the fan, which it isn't. In the fire section, `Airway_ID` is set to the loop index `l` when `this.Airways[l].Number` matches `this.Fires[j].AirwayNo`. It is then used as `this.Airways[Airway_ID].StartJunction`. The comment above it already has to warn that it is an index and not the airway's Number, and the name contradicts that warning.

I'll rename them to `DisplayDataArrayCapacity` and `FireAirwayIndex` and update every use. I'll also update the comment so it refers to the new name, while keeping its point that the value is an index into Airways and that the start-junction lookup depends on it. I considered pulling the 10 out into a shared constant, since the same bound appears in the `if` condition. That is a bigger change than asked for, though. Renaming alone keeps the scope minimal and leaves the condition and message text untouched. For `FireAirwayIndex`, the declaration sits outside the fire loop, and I keep it there so the lookup still uses the value from the most recent match.

Nothing outside these blocks should refer to these locals, but I'll grep the file for any leftover `Airway_ID` or `DisplayFansDataCount` before building. Since this is only a rename, tests should pin down behaviour that must not change. A fan with 11 points should still produce the same ERROR text, including "(10)", and return early. A fire on a known airway should still resolve its start junction through the right list position. A useful case is one where an airway's Number differs from its index.